Starting a new fight is spelled out inline where a hit arrives, and the radar repeats the world-position parsing that the position decoder already has. These copies can drift apart. Every place that opens a fight or reads the player's own position should share one implementation so they behave the same.

When no fight is active, the code builds one on the spot. It sets StartMs and LastMs to `at` and records ZoneId. ZoneName comes from places.FindZone(zone), and Dungeon is filled only when that zone is an instance. It then clears `sampled` and calls telemetry.Begin. FindZone runs twice here. Any other path that opens a fight probably needs these same steps, so that still needs a look. I am moving the steps into one private helper that takes `at` and reads the current `zone`. The helper has to leave `active` set, because the next line uses active.Targets right away. Nullable analysis may then need a MemberNotNull hint. The 200-target cap and the NoteBoss call stay as they are.

In the radar, the own-position read currently checks for a body of at least 28 bytes and reads three floats from offset 16. I am replacing that with PositionMessages.TryWorld at offset 16, which has to become internal. Its bounds check should cover a short body the same way the old check did. Tests should cover three things. A fresh fight gets the right start time, zone name and dungeon, with Dungeon null outside instances. Telemetry begins exactly once. A body too short for the position leaves `beam` null.